In the enum-to-dictionary extension methods, a local variable named `Array` holds the result of `Enum.GetValues` before it is looped over. That name shadows the `System.Array` type and reads as if it referred to it. The methods should read cleanly and behave exactly as they do now.

Both `ToDescriptionDictionary` and the method above it assign `Enum.GetValues(typeof(TEnumType))` to a local called `Array` and then iterate that local once. The variable does nothing else. Its name collides with the `System.Array` type, so a reader can stumble over it, and it invites confusion if anyone later writes `Array.Something` in these bodies. The simplest fix is to iterate `Enum.GetValues(typeof(TEnumType))` directly in each `foreach`. Renaming the local to something like `Values` would also work, but the local has no second use, so inlining removes it entirely.

Behaviour stays the same. The values come from the same call, in the same numeric order the existing comment describes. The cast to `TValueType` and the aliased-name handling are untouched. No callers change. A test that checks the produced keys and values for an enum with aliases and a non-int underlying type should keep passing unchanged.